The test suite writes 16-bit mono WAV files by hand in several places, each with its own copy of the RIFF header code. Anyone who tweaks the format has to fix every copy. Test code should produce WAV files one consistent way, whether the samples are clicks or arbitrary audio.

The shared Wav helper builds click samples and then writes the header and data inline, so only click tracks can reuse it. One test builds its own sine-plus-click samples and then writes the same RIFF header by hand, using Wav.Rate. Another test class has a private static Wav method with its own hard-coded 22050 rate and a sine wave. That method's name also clashes with the helper class's name. I'll split the writing part into a public Write(path, samples) that creates the directory, writes the header, writes the samples and returns the path. The click builder will just call it.

The track test will then pass its samples to Wav.Write. The library tests can drop their private writer and call Wav.ClickTrack with 2 and 1, which are probably duration and click spacing. Their files become clicks at the shared rate instead of a sine. That should be fine, since those tests only need a file to exist. Tests should still find the files and play them back. A header check on a written file would show that the data size field matches samples.Length * 2.